On the business form (frmNegocios), the tab and prior-year list behaviour never happens. Leaving the current tab does not disable Delete. Switching tabs does not make the asset grid read-only. Clicking a row in either prior-year list does not enable Delete and Edit. The form's load logic also never runs. These handlers should respond to their controls as their comments describe, so users cannot edit or delete outside the current year and can act on prior-year entries.

Right now TabCorriente_Leave, tabAños_SelectedIndexChanged, lvNegocioAnt_Click and lvNegocioAntAnt_Click are plain private subs with the standard event signature, but nothing connects them to their controls. Each one's body already does what its comment describes. The leave handler disables cmdDelete when tabAños.SelectedIndex is not 0. The index handler sets dgActivos.ReadOnly to False only on tab 0. The list handlers read sender.focuseditem.index into intIndiceLocal and act when it is at least 0. Because they are never invoked, none of this takes effect. frmNegocios_Load in the other part of the partial class has the same gap. I could wire them with AddHandler in a constructor or in Load. Adding a Handles clause to each sub is simpler and keeps each binding next to its handler, and the Load handler gets Handles MyBase.Load in the same way. This probably assumes the controls are declared WithEvents in the designer part; I still need to check that.

With Load now running, frmD is shown and hidden once. That exposes a Mono problem in frmGastosNegocio: a later ShowDialog can leave the dialog itself disabled. So that dialog re-enables itself when it becomes visible, and closes instead of hiding. Tests should pin down several things. Delete is disabled after leaving for tab 1 or 2. The grid is read-only off tab 0 and editable on tab 0. A row click in either list enables Delete and Edit. Clicking with no focused item still needs a look, because sender.focuseditem would be Nothing there.